Two gaps need closing. Running the email indexer with the path "query" does not index the folders set through SetFolders the way other paths do, so that run fails instead of reporting its counts. FLAC files should also be indexed along with other media when no path is given, with their audio properties stored. Tests should lock in both behaviours so they stay fixed.

In the email indexer, Start only creates `_thread` when the path is not "query", yet it always calls `_thread.Start()`. On a fresh indexer that field is probably still null, so a "query" run throws. On a reused instance it would try to restart a thread that has already finished. The sensible outcome is that every path, "query" included, indexes the folders set through SetFolders on a new thread. That matches what the other paths already do, and I see no reason for "query" to be special here. The test should build a brand-new `EMailIndexer`, set the same folders, run it with "query" and expect exactly "Indexed 1 folders and 1 emails.", the same as the null-path run. A fresh instance matters because reusing the old one would hide the null-thread case.

For media, I'll extend the existing media test. It writes a minimal FLAC file holding only a STREAMINFO block (4096-sample blocks, 44100 Hz, stereo, 16 bits, 88200 samples) into the same directory and re-indexes the directory. It then runs `MediaIndexer` with no path and expects "From 2 indexed 2", and checks that the entry for s.flac stores AudioSampleRate 44100. Whatever selects media entries, probably the extension filter built into `zipq`, still needs a look so that FLAC is actually included.